API listeners are chosen by the request's Host header instead of the socket that accepted the connection. A POST whose Host header lacks the listener's port is rejected. Two listeners sharing a port and path but bound to different addresses cannot be told apart. Each request should reach the listener whose socket took it.

Right now every listener gets its own MapPost on its Path with RequireHost("*:{port}"). RequireHost matches against the Host header, not the connection. So a client sending a Host such as a DNS name without the port misses the endpoint, even though it connected to the right socket. Two listeners configured on the same port and path but with different BindIp values produce two endpoints with identical constraints, probably an ambiguous match. Nothing in that constraint looks at the local address at all.

I'll map one endpoint per path instead, grouping listeners by Path trimmed and without a trailing slash, compared ordinal-ignore-case. The handler picks the listener whose Port equals Connection.LocalPort and whose BindIp is either 0.0.0.0 or equal to Connection.LocalIpAddress. If none matches, it returns NotFound. A test should bind two listeners to one free port on 127.0.0.1 and 127.0.0.2. It should check three things: a POST carrying an unrelated Host header is accepted by the first listener, the second accepts only its own key and answers Unauthorized to the other, and events name both listeners.